The field on GamePose that holds the active control scheme is called `ssss`. The name tells a reader nothing. It is set to 1 or 2 from the pause menu toggles and saved under the "Contype" preference. Player movement and the game tests all read it by that meaningless name. It should have a descriptive name so the control-scheme logic is easier to follow and maintain.

Today GamePose.ssss is loaded from PlayerPrefs "Contype", with 1 as the default. It is overwritten with 1 or 2 when ConType1 or ConType2 is true, and written back to "Contype" when Selected == 3. Playermove branches on it: value 1 selects the a/d/s keys and value 2 selects left/right/down. The tests assert on it after toggling ControlSet entries and after a restart. The problem is only the name. Nothing is broken in behaviour. I'm renaming the field to ConType, which matches the preference key and the existing ConType1/ConType2 booleans. Those booleans sit right beside it, so the name ConType is close to them but still distinct. I'm keeping the "Contype" PlayerPrefs key exactly as it is, because changing it would drop players' saved settings.

Because ssss is a public field, the rename touches every reader. In Playermove that means all four comparisons. In GamePose it means Start, the ConType1/ConType2 assignments and the save on Selected == 3. In GameTests it means the assertions. Any other script or serialized scene data that refers to the field still needs a look. The field holds no serialized default that matters, since Start reloads it from prefs. The tests should keep pinning the same behaviour under the new name. Toggling ControlSet[1] should give 2 and survive a restart. Resetting should give 1. Toggling ControlSet[0] should give 1 and make the d key move the player.